When the dialpad input is cleared to null, an unfinished contact search is cancelled, but its handle is kept. That leaves the search-state tracking inconsistent with the non-null path. Every change to the input should leave exactly one search, or none, tracked. A cancelled search should never linger as the current one.

In the `_dialpadInput` setter there are two copies of the "cancel the running search" logic. In the null branch, a pending `ar` is passed to `ContactManager.CancelGetContactsByRegex`, but `ar` is not reset, so the stale handle stays around as if it were current. In the non-null branch, inside the `ContactManager != null` check, the same cancellation runs and then `ar` is set to null before `BeginGetContactsByRegex` starts the next search. The cause is simply that the two branches differ.

I'll move a single cancel-and-clear step ahead of the branch, guarded by `ar != null`, `!ar.IsCompleted` and `ContactManager != null`. Both paths then behave alike, and the branch comments shrink to describe only what each path does. That beats patching the null branch alone, because duplicated code tends to drift again. A search that has already completed is still left in `ar`. That is harmless, since it gets overwritten on the next begin.

A test should set some input, then set null while the search is pending. It should check that cancel was called once and that `ContactList` becomes `Contacts`, or null when there is no manager. A second test should check that changing the input mid-search cancels the old search before starting the new one.